On the returns screen, "Ir a tramitar" can switch this view's tab before the view has ever been shown. At that point the returns view model does not yet know its view, so the tab switch has nothing to act on. The embedded orders lookup can also have no data source if the view loads before the inner returns list does. Both should work no matter which tab the user opens first. The notice and log strings on this screen should also keep resolving to the application's own string resources, now that the name `Resources` can be ambiguous.

Right now the view tells its view model about itself only in the Loaded handler, through the late-bound `Me.DataContext.view = Me`. Loaded does not fire until the view is actually shown. "Ir a tramitar" reaches into the view model to change this view's tab first, so `view` is still Nothing. The fix is to hand the view over as soon as the view model becomes the DataContext, in a DataContextChanged handler. That handler has to check for Nothing, because the event also fires when the context is cleared. I am keeping the assignment in Loaded as well. Setting it twice is harmless, and it covers a DataContext that was set before the handler was attached. Being late-bound, both assignments still assume the DataContext exposes a writable `view` member, and would fail at runtime otherwise.

`consultaPedidos.DataContext` is currently set only when `consultaDevoluciones` loads. I can't set it in the constructor: `ModelLocator.GetInstance.DataContextMisPedidos` is only filled once MainView creates it, which happens after this view is constructed. So I also set it in the view's own Loaded handler, where the orders view model should already exist. If it is still Nothing there, the binding simply stays empty, as it does now.

The unqualified `Resources.Strings` references in the notice popup and the unknown-database log call probably no longer bind unambiguously, now that the model and service layers are being reorganised. I will qualify them as `Aplicacion.Resources.Strings` here and in the other screens that use them. A test should do three things. It should trigger "Ir a tramitar" before the returns view is ever shown and check that the tab switches. It should check that `consultaPedidos` has the shared orders view model after Loaded. It should also confirm that the notice text and button caption still come from the right strings.